When a data source is bound to the tree list view, the binding sometimes happens twice. The same list-change notification is then handled twice and the data-bound columns are built twice. Binding a source should attach once and react once to each list change.

The binding code returns early when `treeListView.BindingContext` is null. Otherwise it fetches the `CurrencyManager` for the data source and member, subscribes `CurrencyManager_ListChanged` and calls `CreateDataBoundColumns`. The catch is that reading `BindingContext` can itself create the context. That raises `OnBindingContextChanged`, which runs this same binding path re-entrantly. The inner call stores the manager, subscribes and builds the columns. The outer call then resumes, gets the same manager back, and subscribes and builds again.

A reentrancy flag would also work. Comparing the fetched manager with the one already stored is smaller and states the real condition directly: this manager is already bound. I will read the manager into a local, return if it is null or equal to `currencyManager`, and only then assign and subscribe. A genuinely different manager still rebinds. I still need to confirm that the old handler is detached earlier in this method. A test should bind a source when the context is created lazily, raise one list change, and assert the handler runs once and the columns are created once.